Removing an event handler from the converter's event source throws after the last handler has already been removed, because nothing is registered any more. A remove with nothing registered should simply be ignored. Adding a handler afterwards should still connect afresh and receive events.

The remove methods in the event provider take the lock on `this` and then go straight to `m_aEventSinkHelpers.Count` to search for the sink that matches the delegate. That list is probably null before the first add, and after the last remove it is reset to null, since `ConnectedSinks` drops to 0 then. So a second round of removes dereferences null and throws, apparently a NullReferenceException. I could create an empty list lazily instead. But a missing list already means "not connected", and the add path probably relies on that to set up the connection again. The simplest fix that keeps this meaning is to return early from each remove when the list is null, still inside the try, so the lock is released in the finally. Each of the three remove methods needs the same guard.

The existing test about connecting afresh after the last remove should be extended. It should remove OnProgress, OnStop and OnStart once more after the count reaches 0 and expect no exception. Then it should check that adding OnProgress still reconnects and that `Convert` raises progress.